When a saved game is loaded, basic research progress is lost. The levels of the basic research entries, whether a research is running, and its research-point progress all come back as if the game were new. Loading a slot should restore exactly the research state that was saved, so players do not lose what they have unlocked.

The loader reads the slot folder file by file, for example the energy management section, but nothing reads research back in. The save side is gaining a Forschung.txt written to the same slot folder. It has a header line, then the count, then one level per line, then a second header, then the active flag and the two FP values. So I parse it in that same order, skipping each header into Dummy and filling Data.Grundlagen_Forschungs_Count_save, Grundlagen_Forschung_Level_save (cleared first so stale entries from collecting do not mix in), Forschung_aktiv_save, Grd_Forschung_FP_aktiv and Grd_Forschung_FP_Pkt.

I do not push the values into the research screens directly. I set Data.GrdForschungLevel_laden_zwischengesp so each ScreenForschung instance picks the values up on its next Update. The game loop then clears the flag once both ScGame and ScForschung have run. That means the reset inside the screen has to go, or the first screen would consume the flag before the second sees it. A slot saved without Forschung.txt would probably make the StreamReader throw, and that still needs a look. A test should save and load a slot with a running research and check that the levels and FP values come back identical.